In the notice forms, the code turns integer grid and combo-box indexes into strings and back, or compares them as text ("0", "1", "2"). This makes the code noisy and harder to read. It should compare and use the integers directly, with no change in behavior.

Right now the notice form reads the selected row with `Convert.ToInt32(grdNotice.SelectedCells[0].RowIndex.ToString())`. `RowIndex` is already an int, so the round trip through a string does nothing. The type filter checks `cboNotice.SelectedIndex.ToString() == "0"` and the same for "1" and "2". That is an integer equality check written as a string comparison. Both forms work, but they hide intent and make a reader wonder whether some odd conversion is going on.

I'll use `RowIndex` directly and compare `SelectedIndex` to 0, 1 and 2. I'm keeping the three separate `if` statements and the filter strings exactly as they are, so any other index, including -1 when nothing is selected, still leaves the filter empty. The other notice form has the same patterns and needs the same edit. I'm also clearing a few unused locals and the doubled semicolons elsewhere. A test should check that each combo index gives the same filter string as before, and that opening a notice still sets column 0 of the selected row to true.